The generated wrappers for `ActionDefinition` refer to their native method and field handles by unreadable letter strings, and some use generic numbered pointers. Because of this, it is hard to tell which native getter a property calls. Examples are the double settings such as repeat delay, sensitivities and dead zones, and methods such as reset, start, stop and update. The same goes for which native field an accessor reads or writes. I want every handle reference in these wrappers to carry a name that says what it is for. Behaviour must stay exactly the same. This matters for reviewing the bindings and keeping them correct.

Each double getter in this part of `ActionDefinition` takes the object pointer and calls `il2cpp_runtime_invoke` with a static handle. It checks `__exception` before unboxing and returns the unboxed double. The void methods and the boolean method follow the same pattern. The handles are named like `NativeMethodInfoPtr_OZtGIyssaAKMxpbjqrjvcnsTpQqR_Internal_get_Double_0`. From the name alone, nothing says whether a call site reaches the repeat-rate getter or the dead-zone getter. The field accessors near the end are no better. They take `il2cpp_field_get_offset` of `FieldInfoPointer01` for a double field and `FieldInfoPointer02` for an object reference. A numbered pointer gives no hint of which native field it is.

Every wrapper body looks identical apart from the handle, so an error here would pass review unseen. A getter wired to the wrong method would still compile and still return a double. I want each handle to be named after its purpose. Examples are `ButtonRepeatDelay`, `JoystickDeadZone`, `ResetState`, `Start`, `Update` and `IsEnabled`, and for fields `SmoothingFactor2` and `CurrentBehavior`. A mismatch between a property and its handle then shows up when you read the code.

I considered leaving the handles alone and adding comments that map each one to its meaning. Comments drift, though, and the handle name is what actually appears at the call site. So I rename the static handle fields themselves and update every reference to them. This covers this file, the sibling partial files that hold the field accessors, and wherever the handles are declared and assigned.

The class initialiser resolves fields by passing a string name to `GetIl2CppField`. That string must still match the native metadata even after the managed field is renamed, and I still need to check that this holds. The method handles are probably resolved in the same initialiser. Each renamed handle must still be assigned there. Otherwise `il2cpp_runtime_invoke` receives a null method pointer at run time, and the compiler will not catch it.

A few details need care while renaming. The double field becomes `SmoothingFactor2` because a separate float field, `SmoothingFactor`, exists in another partial file. The two must stay distinct, and each accessor must keep its own pointer width. Reading the 4-byte slot as a double would pull in the bytes of the next field. The `CurrentBehavior` accessor keeps its null-to-null mapping on read and still writes through `il2cpp_gc_wbarrier_set_field`, so only the handle name changes there. The early `RaiseExceptionIfNecessary` before unboxing also stays as it is.

For tests, the build must compile. That alone shows every reference points at a declared handle. Beyond that, each renamed property should be compared against its native counterpart. Every double getter should return the value that the named native setting holds. `Start`, `Stop`, `Update`, `Release` and `ResetState` should each change state the way their names say. The two smoothing accessors should round-trip their own values without disturbing each other. Setting `CurrentBehavior` to an object and then to null should read back the same object and then null.